In the ICU LIGHT export, the UnitSurveillanceCRI column shows the ward's urinary tract infection flag instead of its catheter-related infection flag. The CRI column should carry the ward's own catheter flag, both on screen and in the TESSy file built from the grid.

In the designer setup, Col_HAIICULIGHT_UnitSurveillanceCRI has DataPropertyName "w_sur_uti". That is the same property the UTI column next to it uses, so every LIGHT row repeats the UTI value under the CRI header. The typed HAIICULIGHT table and its adapter query do not carry w_sur_cri at all, so today there is nothing correct to bind to. The fix is to point the CRI column at "w_sur_cri", add that string column to HAIICULIGHTDataTable, and add w.w_sur_cri to the SELECT in HAIICULIGHTTableAdapter. Changing the binding without the data source would leave the column empty, or fail at bind time.

A test should build a ward where the CRI and UTI flags differ, for example cri true and uti false. It should run the LIGHT TESSy export through the form's grids and assert that the CRI value comes out, not the UTI one. Other protocols' CRI columns probably deserve a quick look for the same copy-paste mistake.